Writing a raw 16-bit parameter value over DSI builds its message with a service type and priority from an older vocabulary that the rest of the DPI/DSI messaging no longer shares. Writes should use the same standard set-service and priority names as every other DPI write.

The DSI internal-value write reuses the DPI ParametersValueDpiAdapter read message for the port and parameter instance. It then overrides three things: the priority, set to MessagePriority.Realtime; the service, set to DpiService.OptionSet; and the payload, from ParametersValueDpiAdapter.GetBytes. Elsewhere in this change, reads become DpiService.DpiGet and writes become DpiSet, and priorities narrow to names like Normal, High and Low. So OptionSet and Realtime probably no longer fit and need replacing here too. The using for LORLEVEX.Model.StdDrive.Messages looks unused, or a source of clashing names, so I drop it, though its other users still need a look.

Most DPI parameter writes drop to Normal. For this one I map Realtime to Critical, which keeps its higher urgency rather than quietly lowering it. The path and instance still come from the read message, and only the service, priority and data change. A test should build the write for a known value and check three things: the service is DpiSet, the priority is Critical, and ServiceData equals GetBytes(value).